The game is being renamed from "Monster Madness" to "The Monster Puzzle". The test expectations still hard-code the old name in the credits screen and in the welcome text. They need to expect the new title so the suite checks the text players actually see.

The credits test in Menus walks every child of "CreditsScreen/Container" and pairs each child's name with its UI Text. It then asserts the exact sequence. The first entry is currently "CreditTitle -Monster Madness". After the rename, the credits data probably produces "-The Monster Puzzle" instead, so the expectation must follow. The rest of the list stays the same: the "A Drabenex game" field, the Programming and Art and Sound sections, and the closing "Thanks for playing".

The same rename reaches the translated welcome string. In the Services test it is wrapped at 10 characters per line. "Welcome to" is exactly 10 and "the monster" is 11, so the first breaks don't move. The last word becomes "puzzle", which is shorter than "madness", so the expected result is "Welcome to\nthe\nmonster\npuzzle". I also update the comment there. I'll still check for any other test or localisation entry that mentions the old name.